The message and builder code for `OriginalMapping` and `LineMapping` is hard to read. Many calls are wrapped in casts that restate a type the value already has: casts to base message or builder types before `getUnknownFields` or `mergeDelimitedFrom`, `(object)` casts on both sides of reference comparisons, `System.Exception` casts around exceptions passed to `mapException`, and temporary `result` variables that are only returned. I want this noise removed so the serialization, parsing and merge logic is easy to follow and review. Behaviour must not change: bytes written, sizes computed, unknown-field handling and thrown exceptions must all stay exactly the same.

Right now the `OriginalMapping` and `LineMapping` classes and their builders cast values to types they already are before using them. Examples: `getSerializedSize` and `writeTo` cast `this` to `GeneratedMessage` before calling `getUnknownFields()`. The builders' `mergeFrom(CodedInputStream, ...)` casts `this` to `GeneratedMessage.Builder` for the same call. `parseDelimitedFrom` casts the builder to `AbstractMessage.Builder` before `mergeDelimitedFrom`. The identifier accessors cast a local that is already declared as `ByteString`. Each `mergeFrom(other)` wraps both sides of its default-instance check in `(object)`. None of this does any work, and it hides the real logic, such as the UTF-8 caching rule in the identifier accessors.

The plan is to drop each cast where the static type already provides the member or the conversion, and to return the new builder directly in both `newBuilderForType` overrides. It is a readability change only, so the real work is making sure that every cast I remove is truly a no-op in C#.

C# has two cases where such a cast is not a no-op, and I have to rule both out. The first is member hiding. If `OriginalMapping`, `LineMapping` or their `Builder` classes declare a `new` `getUnknownFields` or `mergeDelimitedFrom`, then calling through the base-typed cast binds to a different method than calling on the derived type. The classes do use `new` in places, `toBuilder` for example, so I need to check these specific members in the class hierarchy before treating them as equivalent. The second is operator overloading. `(object)a == (object)b` is always reference equality. Without the casts, a user-defined `operator ==` on these message types would take over. These look like plain reference types with no such operator, but I still need to confirm that. The same concern covers the `value == null` guard in the `LineMapping` builder's original-mapping setter.

For the `mapException` calls, I will remove the `System.Exception` cast only after checking that the exception types convert implicitly. Both `newUninitializedMessageException(...)` and its `asInvalidProtocolBufferException()` result need to convert to the parameter type. I also need to check that no other overload of `mapException` would become a better match once the argument keeps its more specific type. Otherwise the call could bind somewhere else.

The edge cases that matter are the ones these lines guard. The identifier accessors cache the decoded string only when the bytes pass `Internal.isValidUtf8`, so invalid input keeps its raw bytes for re-serialization. Unknown fields from parsing must still count toward the memoized size and still be written back. `mergeFrom` must still return early for the exact default instance. `mergeOriginalMapping` must still merge only when bit 4 is set and the current value is not the default instance. Nothing outside this file should need to change, because no signatures move.

Tests should pin down behaviour, not structure. A message with unknown fields should round-trip to identical bytes, and its `getSerializedSize` should match the written length. An identifier with invalid UTF-8 bytes should re-serialize byte-for-byte. Merging the default instance should leave the builder unchanged. Setting a null original mapping should throw `NullPointerException`. Building an uninitialized message should throw the same exception type as before. `parseDelimitedFrom` should behave as before both on data and on an empty stream, with and without an extension registry.